The users management grid lets an administrator delete users, but there is no way to add one. Today a new account has to be created some other way. An administrator should be able to add a user straight from the grid's add action. They enter a login, a description and a password, and confirm the password. The dialog should not be accepted with an empty login or with passwords that do not match. The new user should be saved the same way the object model adds users, and then appear in the list. The user selection window is for picking users only, so it must still not allow adding.

The control already overrides OnDeleteRow. It removes the current user through FUsers.RemoveUser, drops the row from the users list and calls ManageToolStripState. The add path has no override, so the grid's add action does nothing useful for users. Adding a user cannot be done inline, because a user needs a password, and a grid cell is the wrong place to type one, let alone confirm it. So I want OnAddNewRow to open a small modal dialog and build the user from what it returns.

For saving I follow what AddUser in the object model does. I construct a CUser with the login, the description and false for the flag before the logon mode. It uses UserAuthenticationMode.UsingStandardLogon and an unlimited validity range from EVRIVIKDateTime.MinValue to EVRIVIKDateTime.MaxValue. It also gets the password and an empty property dictionary. I hand it to FUsers.SaveUser and pass the result through HandleResult. I could insert the new object into the users list directly, as delete does in reverse. Re-reading with ReadDataHR is more reliable, though, because the backend may fill in identifiers or normalise fields, and the grid should show what was actually stored. Before any of this I check MayAdd, so subclasses can refuse, and I call EndEditor so a pending cell edit does not collide with the reload.

The dialog is a small DaltedorForm subclass kept in the same file. It has four text boxes: login, description, password and confirmation, the last two masked. It has OK and Anuluj buttons wired as AcceptButton and CancelButton. Anuluj simply carries DialogResult.Cancel. OK runs its own handler rather than a fixed DialogResult, so validation can keep the dialog open. The handler rejects an empty trimmed login and a confirmation that differs from the password, using UserInteraction.ShowErrorMessage. Only then does it set DialogResult.OK and close. LoginName returns the trimmed text, so stray spaces do not end up in the account name. The description and password are returned as typed. An empty password is allowed as long as both fields match. I am leaving that to whatever rules SaveUser applies.

There are a few edge cases. If the dialog is cancelled, OnAddNewRow returns false and nothing is saved. If SaveUser fails, HandleResult reports it and I return false without reloading. A duplicate login is probably rejected by the backend, and that would come back through the same path. The form is created in a using block so it is disposed whichever way it closes.

SelectUsersMasterControl derives from the same base. It is a picker, and its summary already says users are not deleted there. Now that the base can add, I override MayAdd there to return false with a null message, and I extend the summary to say users are neither added nor removed in that window. Other subclasses may need the same look.

A test should check that the dialog stays open with an empty or whitespace login and with mismatched passwords. It should check that cancel leaves the list unchanged. It should check that a successful add calls SaveUser with standard logon and the full date range, then reloads so the new login shows up. It should also check that the selection control refuses to add.